The tilt debug readout in CursorMove_2 mislabels a value. The line captioned "start_y" prints the stored X tilt instead of the Y one. Anyone calibrating the Y axis from the on-screen text reads the wrong baseline. The label should show the real start_y.

The block builds a diagnostic string in txt_z. It spells out the formula behind result_: the sign-scaled 1, the sign of Input.acceleration.y times the absolute gap from 1, minus start_y. It then appends a second line captioned "start_y = ". That line formats start_x, not start_y. This is a copy-paste slip: the caption and the formula both refer to start_y, but the printed value comes from the X baseline. When the two baselines differ, the readout contradicts the equation just above it. The fix is to format start_y there. I could drop the caption instead, or also print start_x, but the intent is plainly to echo the subtracted term.

Nothing else depends on this text, and result_ and the formula stay as they are. A test should set start_x and start_y to different values, run the update, and check that txt_z ends with the start_y value.